A room created from the multiplayer menu starts closed. It never appears in the room list, and other players cannot join it, so hosting a game is useless. Hosted rooms should be open, listed and joinable. Typing the name of a closed room should not put you in it.

Right now the menu's create path builds RoomOptions with IsOpen = false and MaxPlayers = 8. The comment there admits that ShowRooms lists open rooms only, so a hosted room is deliberately left out. That is the bug: nobody else can find the room or join it. The simple fix is to create it with IsOpen = true and drop the stale comment. I keep the upper-cased name and the player cap as they are. The other choice would be to teach ShowRooms to list closed rooms too, but a closed room still refuses joins, so listing it would only mislead players.

The lobby tests need to change with it. The custom-room test currently expects ConnectCustomRoom on "Closed" to land in CLOSED. That should now leave PhotonNetwork.room null, which probably needs the test stub to refuse closed rooms. Typing "open" in any case should join OPEN. The create test should stop asserting the room is closed. It should check that ShowRooms lists the room's name followed by its player count of 1, and that a remote player can join, bringing PlayerCount to 2.